In the CentralExtracaoView form, several event handler names no longer match the controls they serve. The Confirmar ribbon button's handler is still called as if it were an OK button. The background worker handlers carry an "mBW" prefix while the component is named bgw. The log grid's group-expand handler is named after a mappings grid. There is also a typo in the interface checkbox handler name. These names make the code harder to navigate and maintain. I want each handler renamed to the designer's control_Event convention, with no change in behavior.

Today the Confirmar button, btnProcessoProcessar2, is wired to btnOk_Click. The BackgroundWorker bgw is wired to mBW_DoWork, mBW_ProgressChanged and mBW_RunWorkerCompleted. grvLogs.GroupRowExpanded points at grvMapeamentos_GroupRowExpanded. pwCheckProcessaInterface.CheckedChanged points at pwCheckAProcessaInterface_CheckedChanged, which has a stray "A" in it. The names probably date from earlier controls or copied code. The fix is purely a rename to controlName_EventName: btnProcessoProcessar2_ItemClick, bgw_DoWork, bgw_ProgressChanged, bgw_RunWorkerCompleted, grvLogs_GroupRowExpanded and pwCheckProcessaInterface_CheckedChanged. The handler bodies stay as they are.

I could rename the controls to fit the old handler names instead. That is worse, because the control names (bgw, grvLogs, btnProcessoProcessar2) are what the rest of the code refers to. Each rename has to happen in two places, kept in step: the code-behind method (for the checkbox handler, in its separate file) and the designer's event subscription. A missed spot breaks the build. I still need to check whether anything else references the old names, such as other subscriptions or direct calls. There is no logic to test. A build plus a manual check that Confirmar, log group expansion, the checkbox and the background progress still fire is enough.